Several UI and effects behaviours go wrong outside the simplest case. A dialog slides in from the right place only when the camera sits at world x 0. A theme that was paused does not resume when music is asked for again. Stopping a looping sound can stop an unrelated one-shot that reused a pooled source. An effect scaled before it starts ends up scaled from the wrong base values. Content bounds of an object with no mesh beneath it come out as nonsense. These should all behave correctly, and the UI tests should pin each case down.

The dialog test only covers a camera at x 0. In Dialog, the LEFT and RIGHT offscreen positions take half the view width (orthographicSize times aspect) plus the frame's extents, measured from world 0. The y already follows the camera, but the x does not. Once the camera is moved, say to x 30, the dialog starts from a point that may not be beside the view at all. I am measuring those offsets from Camera.main.transform.position.x. In the test I keep the Camera that Cam returns, move it to (30, 0, -10) and call Show. The frame should start at 18 0 0, which is 12 to the left of the camera, and after 0.6 seconds it should sit at 30 0 0.

The sound pool bug is subtle. PlayClip takes a pooled AudioSource and calls PlayOneShot, but it leaves the source's clip field as it was. If that source last played a looping clip, StopClip searches by clip and can match the one-shot source instead of the new loop. I am clearing audio.clip before the one-shot plays. I prefer that to making StopClip smarter, because the stale reference is the real cause. The test stops reels, waits a frame so the source goes back to the pool, and plays a one-shot, which should land on that source. It then starts reels looping on the other source and calls StopClip. The loop must stop and the one-shot must keep playing. For the music case, I want to check that after the pause and fade, PlayMusic plays the theme again on the first source and leaves the second source silent. The fix for that lies in the music player and still needs a look.

FXContainer.Start calls InitSystems unconditionally. If UniformScale is set before Start, the start states have probably already been captured and scaled once. Start then captures the already-scaled values as the new base and scales them again. Guarding InitSystems with psysStartStates.Empty() keeps the original base values. The test adds a bare ParticleSystem, sets UniformScale to 2, and after one frame expects startSize and startSpeed of 2 and 10. That is one scaling from the values the system was created with.

GetContentBounds starts from a min and max meant to be pulled in by renderers. With no mesh anywhere in the tree they are never touched, and the result is inverted. I am detecting min.x greater than max.x and returning a zero-size box at transform.position, matching the documented case where children are excluded. While here, the child loop checks t.gameObject.activeSelf where it should check c.gameObject.activeSelf, which I am correcting. The test asks for the bounds of an empty child under the parent and expects center 5 0 0 and size 0.

I am also adding an assertion that For with GooglePlay alone, an empty second list and the third flag set still returns an object. That pins down the non-null side next to the existing iOS case that returns null. Other suites change alongside this: ads, bustout and reload checks. This file only covers the UI-side fixes.